Finishing a level never unlocks the next one, so the map keeps the following level locked and the player cannot move on. Finishing a level should unlock the next level in the list and keep that unlocked state across runs.

Right now EndScreen.Show only moves the screen to z 100 and switches off the game cameras. It never touches SaveManager, so levelUnlocked stays as it was. Reaching the end screen is the one place every level passes through once it is won, so I unlock there. I first call SaveManager.Init so the saved state is loaded before I write to it. Then I set the entry at Application.loadedLevel + 1, but only when that index is below levelUnlocked.Count, so finishing the last level cannot index past the list. After that I call SaveManager.Save so the unlock survives a restart. I also make SetGameCameras public rather than internal, probably so other code or tests can call it.

A test should walk the player into an end cannon and check that the end screen shows. Going back to the map should show level 2 lit and able to open. After a fresh run, levelUnlocked[2] should still be true.